The callback helpers are being reworked so that plain C# delegates can be scheduled on actors directly, and the mini-game scenes need to keep building against them. MiniGame3 passes several parameterless anonymous methods into CallableAction, and their parameter-list-free form leaves the compiler free to match them to more than one delegate shape. I want every one of these callbacks to bind unambiguously to a no-argument action. The start delay, monster respawn, score blink, cannon idle reset and game-over screen must all fire exactly as they do now.

MiniGame3 wires its timed and end-of-animation behaviour through anonymous methods written as `delegate { ... }` and wrapped in `new CallableAction(...)`. There are six of them. One starts the minigame after 60 ticks on `CameraFlash.mainCamera`. Two recreate a monster after `30f + Math.random() * 60f`. One calls `blinkScore` when the x2 collected effect ends. One resets the cannon to `ID_FX_MINIGAME3_FLYER_IDLE` after the hit animation. The last shows the game-over UI after 160 ticks. The bodies take no arguments. The syntax, though, doesn't say so. An anonymous method with no parameter list converts to any delegate type whose parameters it can ignore. That is harmless while only one conversion exists, but it becomes ambiguous as soon as more than one delegate-typed overload is on offer.

That is the situation now. `CallbackWaitEffect` and `CallbackTimerEffect` are each gaining an `addWaitCallFctToActor(Actor, Delegate, double)` overload. The enemy classes are moving from the unclear `CompilerGenerated.k` wrapper to `ActionCallable`. `UIEndGame` is switching to `Callback` constructions that pass the target and an explicit argument array. Those changes probably also touch `CallableAction` and `Callback`, or give them neighbours that accept other delegate shapes. In that case `delegate { }` could match several of them. The fix I want is the smallest one: write `delegate ()`. An explicit empty parameter list pins each anonymous method to a parameterless signature, so overload resolution has only one candidate. I don't want to rewrite these as lambdas, method groups or `System.Action` instances. That would change more than needed, and the wrapping in `CallableAction`, `Callback(..., this, null)` and `addEndCallback` should stay as it is. MiniGame2 has the same pattern in its start, tutorial and game-over callbacks and needs the same treatment.

Behaviour must not move. The wait values stay 60, 160 and `30f + Math.random() * 60f`. The actors the callbacks attach to stay `CameraFlash.mainCamera`, `camera` and `_cannon.renderComponent`. The `this` and `(UnityScript.Lang.Array)null` arguments to `Callback` are untouched. The bodies still close over `this` and `_cannon` exactly as before. Any other file in the project that uses bare `delegate { }` into these wrappers probably needs the same look once the new overloads land.

For verification, the build has to succeed with no ambiguous-call errors in either mini-game. Then a play-through of MiniGame3 should pin down the behaviour. The game should start one second in. A new monster should appear after each success and after the branch that reschedules `createMonster`. The score should blink when the x2 effect finishes. The cannon should return to idle after its hit animation. The game-over UI should appear 160 ticks after `gameOver`, following the music fade.